The trigger's enter, exit and stay handlers name the Agent they pull off the incoming Collider `collider`, and the derived Player `playerCollider`. These are not colliders, so the names mislead anyone reading or overriding the callbacks. This is worse because Unity's own `other` parameter really is a Collider. Subclasses such as CrouchZone carry the same misleading `playerCollider` parameter in their overrides. The local and parameter names should say what the objects are, an agent and a player, and behaviour must not change.

In OnTriggerEnter, OnTriggerExit and OnTriggerStay, the code checks the isPlayer/isEnemy flags first. It then calls `other.GetComponent<Agent>()` and stores the result in a local called `collider`. It returns early on null and fires the matching m_AgentEnter/m_AgentExit/m_AgentStay event. After that it dispatches to the enemy or player virtuals. Enter and exit also cast to Player into `playerCollider` before calling OnPlayerEnter/OnPlayerExit. The only problem is naming: `collider` sits right beside the real Collider `other`, and it invites confusion about which one holds the component.

I'm going with a plain rename: `agent` for the Agent local and `player` for the Player cast. I'm keeping the structure as it is, including the `as Enemy`/`as Player` casts and the null checks. Merging the three handlers into one shared helper is tempting because they are so alike. That would be a refactor, though, not a clarity fix, so I'll leave it out. Renaming the locals alone doesn't finish the job, because the virtual OnPlayerEnter/OnPlayerExit parameters appear in subclass overrides. CrouchZone names its parameter `playerCollider` and passes it to base, so it needs the same rename to stay consistent. Other Trigger subclasses probably need a look for the same pattern. C# parameter names don't affect override resolution, so nothing breaks if one is missed, but a missed one keeps the confusion alive.

There is no behavioural change to test. A play-mode check should still pass: a player entering a CrouchZone should set IsInCrouchingZone to true, and leaving should set it to false. Confirming the project compiles is the main verification.